Several double-precision helpers in VectorMath give wrong answers. Divide returns a scaled cosine instead of a quotient, and the double ScaleCos returns a scaled sine instead of a cosine. Combinations overflows once n goes past 12 because it works through full factorials. The angle helper can also return NaN for two parallel vectors when rounding pushes their dot product just past 1. Callers should get what the names promise, and binomial counts should be right for larger n.

Both double overloads near the top do something other than their names say. Divide(Radians, Length) computes Math.Cos(Radians) * Length, and ScaleCos(Radians, Length) computes Math.Sin(Radians) * Length. I will make Divide return Radians / Length and make ScaleCos use Math.Cos. The parameter names on Divide are unclear, but I am keeping them so the signature stays the same. Other overloads probably exist alongside these, and callers of the double versions may have been working around the old results, so both still need a look.

Combinations computes Factorial(n) / (Factorial(k) * Factorial(n - k)) in int, which its comment admits is only right while n is 12 or less. A wider factorial type would only move that limit. Instead I will use the multiplicative form: keep a long r, and for i from 1 to k set r = r * (n - k + i) / i. After each step r is itself a whole binomial, so the division is exact and nothing the size of a full factorial is ever built. With k equal to 0 it returns 1. The result is still cast back to int, so a count that does not fit in int will still be wrong, just much later than before.

In the angle helper, v1 and v2 are normalized, then Acos is taken of their dot product. Rounding can put that dot just above 1 or below -1, and Acos then gives NaN. I will clamp it to the range -1 to 1 first. A zero vector still gives NaN, and the comment will keep saying so.

Tests should check:
- Divide(1, 4) is 0.25.
- ScaleCos(0, 2) is 2.
- Combinations(5, 2) is 10, and an n above 12, such as 20 over 10, is 184756.
- Two identical non-unit vectors give an angle of 0, not NaN.